In the scene's draw handler, the local that holds the sender cast to a Form is named "sender2". The name reads like a throwaway and says nothing about what the variable is. Related code has the same problem, with helpers called de and df and a System.Numerics alias called Ary. The local should get a name that says it is the window form. Drawing behaviour must stay exactly as it is.

Right now the draw handler casts sender to Form and keeps the result in "sender2". The comment says the cast throws for non-Form senders. The name is then read in three places to get ClientSize.Width and ClientSize.Height. Those values go to Shadow.DrawModel when mModel has entries and mShadow is set, and to GL.Viewport on the non-shadow path. When mModel is empty they go to Shadow.DrawPrim. "sender2" suggests a second sender, when it is really the window whose client area sizes the viewport and the shadow passes. I'm renaming it to "form", which matches its type and role. I'm not inlining ((Form)sender).ClientSize at each use, because that would repeat the cast and make the long argument lists harder to read. I'm also not hoisting width and height into locals, since that goes beyond a naming cleanup.

Every read of the old name has to change together in the model-shadow, model-plain and primitive branches, or the file won't compile. The cast itself, the branch conditions and the argument order all stay the same. In the same pass I'm renaming the terse helpers de/df to destructor/finalizer and the Ary alias to Numerics, again without touching behaviour. A build is the main check. A render of each branch should show that viewport sizing still follows the form's client size.